The maintenance tests leave rows behind in the operations tables after each one runs, so later tests can see data they never created and pass or fail depending on run order. Each test should start clean. The parameters test should also check only what the main form reads once the parameters dialog closes, not the VAT value.

Today `Dispose` closes and disposes `frmPantalla` and resets `modStaRep` to 0, but it never clears any tables. Whatever a test writes into OpeAnv, OpeRot, OpeLoc, OpeTip, OpeAlm, IarSeguridad, OpePlu, OpeRec, OpePos, OpeIar or OpeVnc stays there for the next test. The class already has the shared helper `Vaciar`, which takes a list of table names, so I call it at the end of `Dispose` with those tables. I leave OpePrm off the list. The parameters test reads the '0001' row from it, and whether that row needs resetting between tests still needs a look.

The parameters dialog is changing at the same time. After saving, it will set only `modNumLoc`, `modNomLoc` and `modVecCom`, because those are what the main form reads when the dialog closes. It will no longer set `modIva` or the other in-memory copies. The assertion `Assert.Equal(8D, modIva)` would then break for no real reason, so I drop it and keep the checks on the location number, the location name and position 10 of `modVecCom`. The test still checks the saved row, including column 119 and `OpePrm_PtoSmtp`, so what reaches the database stays pinned.